After saving a configured set, any number button added during that edit keeps an empty directory line properties GUID in the reloaded set data. A later save of that button, or a delete, then misses its stored line properties row. Newly added buttons should link to their saved line properties straight after the save.

After a save, the code reloads _setRecord from DeviceModelState's "DataSet" hash entry and calls AcceptChanges so HasChanges reads False. For a button created in this session, the line properties were written under its DirLinePropsGUID. The view column DirectoryLinePropertiesGUID, which is what the saved set is read back through, stays empty in the in-memory rows. So the next save probably inserts instead of updating that line properties row, and a delete does not count it.

My fix is to walk every row of the ConfSetButtonSchema.ViewName table before AcceptChanges. Where GuidHelper.IsGuidValueEmpty says DirectoryLinePropertiesGUID is empty, I copy DirLinePropsGUID into it. Doing this before AcceptChanges means the copy does not show up as a pending change. Rows that already hold a DirectoryLinePropertiesGUID are left untouched. Re-querying the database would also fix it, but it costs more.

A test should add a button, save, then save again or delete, and check that the same line properties row is updated or counted.